The generated interop wrappers no longer line up with the runtime binding. IL2CPP.il2cpp_runtime_invoke now returns the native exception pointer through an out parameter, but MemoryPool<T> and the other wrappers still pass it by ref. Those wrappers should match the current signature so they compile again and native exceptions still reach Il2CppException.RaiseExceptionIfNecessary.

In MemoryPool<T>, the protected constructor and Dispose both declare a local IntPtr exception, set it to default and pass null args. They then call IL2CPP.il2cpp_runtime_invoke with `ref exception`, discard its return value and pass exception to Il2CppException.RaiseExceptionIfNecessary. The native side only ever writes that pointer and never reads it, so out describes the contract better than ref. The wrappers have to say `out exception` to match, because C# will not let a ref argument bind to an out parameter. I could add a ref overload to IL2CPP instead. That would leave two ways to express one call, so I'd rather update every call site. I'm leaving the `= default` initialisation as it is, since it is harmless with out.

The same edit applies across the whole generated set: the FancyGridView and FancyGridViewCell variants, FancyScrollRectCell, Swipable<TData>, and probably other files that also need checking. Some of those sites name the local native_exception, __exception or exc, and some keep the return value. The only thing that changes is the keyword. A test should build everything and check that a native throw still surfaces as a managed exception.